The table loaders in this part of DataManager (the text table, runes, special missions and world boss monsters) are hard to read. Their locals have meaningless names such as num, num2, @string and uTF8Encoding. Anyone checking a loader against the binary layout has to work out what each variable holds. That makes it easy to misread the record count, the rune type or the text key. I want these locals renamed for what they mean, so the parsing code reads like the file format it decodes. Behaviour, read order and the stored data must stay exactly the same.

Each loader works the same way today. It loads a TextAsset from Resources and wraps its bytes in a BinaryReader. It reads an Int32 row count into num and builds a UTF8Encoding named uTF8Encoding, then loops num times and reads fixed fields and length-prefixed strings in file order. In the text loader, the key string read before the seven translations sits in a variable called @string. It is then passed to AddText for KR, US, ES, JP, FR, CN and TW. In the rune loader, the second Int32 of each record goes into num2 and is cast to RuneType in the switch that picks which rune dictionary receives the data. None of these names says what the value is. The @ escape in @string is especially awkward, because it hides that the value is the lookup key.

The fix is purely a rename. num becomes rowCount in every loader here, and uTF8Encoding becomes encoding. @string becomes key, since that is its role in AddText. num2 becomes runeType, which matches the cast in the switch. I am leaving the existing comments about field order, skipped leading Int32s, the 16-bit byte-count lengths and the 1-based rune level alone. They are accurate, and they describe the file rather than the variable names.

I considered going further. I could pull the repeated "read Int16 length, then GetString the bytes" pair into a helper, or loop over the country codes in the text loader. The existing comments stress that the read order is load-bearing: reordering the AddText calls misassigns every language, and dropping a skipped read shifts every later field. A structural refactor would make that order harder to check against the file. It would also mix a behavioural risk into what should be a readability pass. So I keep every read call where it is and change only identifiers. I also keep the UTF8Encoding(true) construction as it is. The comment already notes that the flag does not affect GetString.

Edge cases are limited because nothing executes differently. In the special mission and world boss loaders the encoding is renamed too, but in the special mission loader it is probably unused in the part I am touching. I rename it anyway for consistency rather than delete it, to keep the change mechanical. I need to make sure no renamed local collides with a field or another local in the same method. rowCount, encoding, key and runeType should be checked against the DataManager partial class members, since DataManager is split across files. I also need to check that count and index keep their current meaning and scope.

Other DataManager files are getting a matching tidy-up. There, redundant (int) casts on ReadInt32 and (byte[]) casts on ReadBytes go away, and magic AddDropItem indices give way to EquipmentType values. That cleanup belongs with this one, but it does not require anything in these loaders to change beyond the renames.

A test should pin down that the loaded data is identical. The dictionaries and lists these loaders populate should end up with the same contents as today, for a fixed set of data files. That covers TextManager entries per country code, the rune data lists keyed by 0-based level for each RuneType, special mission entries and world boss monster fields, including the seven strings and the revision values. Comparing a snapshot of those structures is enough, since the goal is no observable difference.